In the rebuilt title scene's settings page, moving the music, sound-effect or voice sliders, choosing a resolution, or flipping the fullscreen toggle has no effect. The controls exist, but nothing responds when they change. Changing them should apply the window settings right away and store the volumes so that they are still there on the next run. It should also be possible to drive these controls from the scripted player and check the result.

The settings page builder creates each control with Kit.Add and assigns it to the field on MainMenuSettings: musicSlider, sfxSlider, voiceSlider, resolutionList (under a Resolution object that starts inactive) and fullscreenToggle. It never registers anything on their onChange lists. In a scene built this way there is no serialized inspector wiring, so the controls move but never call the settings component. The cause is missing handlers, and the fix is to add an EventDelegate per control, pointing at s with the matching method name: musicSliderChanged, sfxSliderChanged, voiceSliderChanged, ResolutionChanged and ToggleFullscreen. The casing is mixed, so each name has to match the component exactly. That still needs a check, because a wrong name fails quietly at runtime. A small local helper keeps the five registrations short, and assigning each field inside the expression keeps the field and the subscription on one line. The handlers for the list and the toggle probably read UIPopupList.current or UIToggle.current, so whatever fires them has to set those.

The scripted player needs a "set NAME VALUE" command. It sets the current statics, sets the value, executes onChange and steps a frame. Screen also has to report the window size and mode and each control's value. A test should set music to 0.25, turn fullscreen on and choose 1920x1080, then expect "window: 1920x1080 fullscreen". A second run on the same prefs should read MusicSlider back as 0.25.